The user administration screen model is out of step with the rest of the UI layer. It still asks the session for the old permission numbers (25 to 28) for register, view, edit and delete, so access to the screen no longer follows the current permission scheme. It also uses load modes for users that are not the right ones for saving or for opening a user to edit. Its change notifications name properties differently from the other screen models. The screen should check the current permission codes, load users at the right depth, and raise property changes the same way as the other view models.

At the moment the constructor fills NivelCadastrar, NivelVisualizar, NivelAlterar and NivelExcluir from Sessao.Current.PermiteAcesso with codes 25, 27, 26 and 28. Each level setter returns early when the value is unchanged. Otherwise it raises the Permite* properties computed from that level, then the level itself, always passing the name through the Propriedade holder. Editando, NomeBusca, StatusBusca, Usuarios and UsuarioSelecionado raise their own names the same way. The save path reloads an existing user (Id > 0) with CargaBusca.Padrao and ignores the return value before it calls Salvar. The edit-opening path reloads the passed user with CargaBusca.BasicaComEmpresas.

Permission numbering has probably moved to a per-screen range. For this screen, register, edit, view and delete are now 20004, 20005, 20006 and 20007, and the old small numbers no longer grant the right rights. I need to keep the mapping exact. Visualizar takes 20006 and Alterar takes 20005, which is not the order the constructor assigns them in, so it is easy to swap them by mistake. Each code feeds a different Permite* getter, and PermiteSalvar reads both NivelCadastrar and NivelAlterar, so a swap would quietly open or close the wrong button.

For notifications I am using nameof on the property itself, not the Propriedade lookup. The other view models are moving from OnPropertyChanged, whether the lambda form, the multi-name form or the single-name form, to Lorlaren_NotifyPropertyChanged(nameof(...)). This file already calls Lorlaren_NotifyPropertyChanged, so only the argument changes. With nameof the compiler checks the name against the real property, so a rename cannot leave a stale string or a Propriedade entry behind. I keep the same names, in the same order, in every setter, so that bindings on PermiteSalvar and PermiteAlterarOuVisualizar still refresh when any of their inputs flip. Once no caller here uses Propriedade, whether it can go away depends on other files, and that still needs a look.

For the load modes, the reload before Salvar does not use its result, so it needs only the lighter Simples mode. Padrao does more than that call needs. Opening a user for editing needs the full record, so that load moves to Completa. The comment above that call still says BasicaComEmpresas and is worth revisiting, since it will describe the wrong mode. I also want to confirm that Completa covers the companies data the edit form binds to, because BasicaComEmpresas presumably loaded it explicitly.

Some edge cases stay as they are. If the argument is not a Usuario, the cast still gives null and the .Id access still throws into the existing catch. A null argument still leaves Editando unchanged, so PermiteSalvar keeps following whichever level applied before. A new user with Id 0 skips the reload entirely.

A test should build the screen model with a fake session and check that PermiteAcesso is queried with 20004, 20006, 20005 and 20007 for the matching levels, and that the Permite* getters follow them. It should also subscribe to PropertyChanged and check that setting each level or Editando raises exactly the dependent names plus its own, and that setting an equal value raises nothing. If the data layer can be faked, it should check that saving an existing user loads with Simples and that opening a user for edit loads with Completa.